Several local names in this window's code-behind describe things they don't hold, and that makes the code hard to follow. The settings reset builds its empty values under names like pick list, SharePoint connect and time-expense, but passes them into settings slots that are about signature, return-address and terms fields. The synchronizer keeps the service status in a variable called `sender`. The toolbox is opened through a variable named after a solution box. The log upload calls a file a "date". Please rename these so that each name matches its contents. Behaviour must stay exactly the same.

The settings reset declares six empty strings and passes them to the `cSettings` constructor next to `strLogoPath` and `strDocPath`. The comment says that only the logo and document paths get values and everything else is written as empty. The names `strPickList`, `strSPConnect`, `strSolutionProvenConfigPath`, `strRepair`, `strTimeExpense` and `strFilePaths` do not describe the settings slots they fill. A reader who checks positions against `cSettings` would expect signature, return-address name, title, corporate and local address, and terms. I should confirm that against the constructor's parameter list before I commit to the new names.

The fix is to rename the locals so that each name matches its constructor slot. The argument order stays as it is. In order, the arguments become `strLogoPath`, `strSignature`, `strRetAddName`, `strRetAddTitle`, `strRetAddCorporateAddress`, `strRetAddLocalAddress`, `strDocPath`, `strTerms`. Each slot gets the same empty string it gets today, so what `UpdateSettings` writes to the XML settings file does not change. I am keeping the locals instead of passing `string.Empty` inline. Named locals document which slot is which, and a positional constructor with eight strings is easy to misread.

In `RunSynchronizer`, `sender` holds the first element of the service reply, the status. That name is normally the event-source parameter in handlers, so finding it here as a status string is confusing. I'll rename it to `strStatus`. The assignment from `arrNew[0]` and the two-way comparison that decides whether to offer an update keep their exact string literals. The rename must not touch them, because only those exact values trigger the update prompt.

In the toolbox menu path, the code checks `CheckWindow("winToolbox")` and then creates `winSolutionBox`. Renaming the variable to `winToolbox` lines it up with the string being checked. The string itself stays the same. In the log upload, `logDate` is a `FileInfo`, the newest file by last write time, not a date. `newestLogFile` says what it is. Its `FullName` and `Name` are used exactly as before to build the local path and the remote name, so the remote naming rule stays as it is. That rule is the host combined with the FTP path, the user name, "_" and the file name. An empty folder still makes `First` throw, as the comment says.

Matching renames elsewhere in the project go with this work: the wait-process data directory naming and the address-book grid locals. Those are separate files and need their own check that they still compile. In this file, every use of each old name has to be replaced. A leftover reference would fail to compile, so the compiler catches misses. I should also check that none of the new names shadows an existing field, especially `strStatus`.

Since nothing should change in behaviour, a test should pin down the reset. After it runs, the saved settings should hold the logo and document paths in their slots and empty values everywhere else. The synchronizer's status comparison should still produce the same branch for the same service reply. A successful build plus those checks is enough to show the renames are purely cosmetic.